When a guest finishes loading the world, the host sends it the world state that the save does not carry: financed cargo, the trade office, hook attachments, clotheslines, soup mugs, alarms, economic events, pressure, sail paint, wildlife and keepsakes. When a ready guest asks for a world resync, the host sends the same set again. The two are kept as separate lists that have already drifted, since soup mugs go out at a different point in each. The guest should receive the same state in the same order either way, and new state should not be missed in one case.

Today the host answers a guest's successful `ClientWorldLoadedMsg` through ten separate `Net.On<ClientWorldLoadedMsg>` registrations. They are scattered through the setup method, each next to the sync it belongs to, and each checks `msg.Ok` on its own. One sends the financed cargo and office baselines, and the others call `HooksHangMoreCompat.ResyncTo`, `ClotheslineCompat.ResyncTo`, `BetterStovesCompat.ResyncTo`, `AlarmClockCompat.ResyncTo`, `EconomicEventsCompat.ResyncTo`, `Climate.Resync`, `SailCustomizationCompat.ResyncTo`, `SeaLifeCompat.ResyncTo` and `SailorsKeepsakesCompat.ResyncTo`. Separately, `OnResyncRequest` checks that the peer is a ready member asking for the `World` domain and then calls the same set in its own hand-written order.

The two orders already differ. On the load path, soup mugs go out right after clotheslines, because that is where their handler is registered. On the resync path they go out after economic events. That is probably harmless for soup mugs. But the comment on the sail paint handler says sail paint is followed by "the baseline's end", so the guest likely treats something in that stretch as a boundary, and order is not something I want two copies of. The load-path order also depends on `Net.On` calling several handlers for one message type in the order they were registered. I still need to check that in the dispatcher, and nothing in the setup code makes that dependency visible. Adding a domain means remembering two places, one of them a free-floating lambda in a long setup method.

The fix is one private method, `SendWorldBaseline(peer)`, that makes every call in a single fixed order. `OnResyncRequest` keeps its guards and then calls it. I replace all the `ClientWorldLoadedMsg` registrations with one handler that calls it when `msg.Ok` is true. I keep the load path's order, with soup mugs right after clotheslines, and move the resync path onto it. Sail paint then wildlife then keepsakes stays as it was on both paths, so the position of the baseline's end does not move relative to before. A doc comment on the method lists what it carries, so the list has one home.

I could instead have the load handler build a `ResyncRequestMsg` and feed it to `OnResyncRequest`. But that would apply the ready-member check to the load path, and I have not confirmed that check holds at the moment `ClientWorldLoadedMsg` arrives. It would also mix "the guest asked" with "the guest arrived". A shared method with each entry point keeping its own guard is plainer. Keeping the per-feature registrations and having the resync path raise the load message would keep the order implicit, which is the problem I am removing.

Edge cases: `msg.Ok` false still sends nothing. `Climate.Resync()` takes no peer and probably broadcasts, which was already true on both paths, and I leave it alone. The load handler has no host-role check in the lines I am touching, and the old handlers had none either, so behaviour there is unchanged. Nothing outside this file should need changes, because every call goes to an existing public entry point. I should search for any other `ClientWorldLoadedMsg` registration elsewhere that expects to run between these sends.

A test should have a guest report a successful world load and also send a `World` resync request. It should record the message types the host sends to that peer and assert the two sequences are identical, including that the sail paint sends and its end marker come in the same position. It should also check that a failed load sends nothing.